When the PSS twin library used by the IDE add-in hits a failing status on install, disconnect, package creation and similar calls, users do not get a clear device error. Each failure should raise a PssDeviceException whose message names the device by its GUID and shows the hex status, so failures can be diagnosed.

Every failure path in the connection class builds its message with string.Format, passing device.Guid under a "0x{0:X8}" placeholder and the PssStatus result under "0x{1:X8}". CreatePackage and SetConsoleCallback format the status the same way. A Guid probably rejects "X8" as a format string, and an enum likely accepts only bare "X", not a width. So building the message probably throws FormatException, which hides the real PssDeviceException and the status code. I print the Guid plainly with "{0}", which gives its normal dashed form that users can match against the device. I format the status with "{0:X}", which for an enum pads to the width of the underlying type. I drop the "0x" before the GUID, since a GUID is not a hex number.

The test opens a device from the fake folder and calls InstallApp with a missing path. It expects a PssDeviceException whose message contains the GUID read from the folder, followed by ", error 0x80010004". It then disconnects once normally and expects a second Disconnect to throw. It also checks that CreatePackage with a missing source reports 0x80010004. Uninstall, launch and kill use the same fix.